The first field of the LTime structure is named Wind, but it holds the athlete's time in milliseconds, not a wind reading. Code that reads it looks like it is copying or clearing wind data. That misleads anyone who works on the finish times, split times or places. The field should be named for what it holds, and every use of it should agree, with no change in behaviour.

LTime is an explicit 16-byte layout: an int48 at offset 0, an int48 SplitTime at 6, and an int Place at 12. The TimeInit comment already says the int48 at +0 is the time in milliseconds. A positive value is usable, zero is unset, and a negative value is a special result. Yet the field is called Wind. So SetAthleteFinish, SetAthleteHighJumpFinish, SetAthleteFinalFinish, CopyTime, the SEvtFinish setter and the athlete copy routine all call Int48Copy on something that reads as wind. I'll rename the field to Time. Adding a separate alias field at the same offset would keep the wrong name alive, so I won't do that. Offsets, Size = 16 and the copy order stay exactly as they are, so the memory layout doesn't move.

The rename touches every use of the field. That means the copy helpers in this file, the athlete copy that handles Finish, HighJumpFinish, FinalFinish and SEvtFinish, TimeInit, and the Time helper in the records tests. I still need to search the project for any other reference to the old name. The existing tests that build times through the Time helper and check copies and ordering should pass unchanged, since behaviour does not change.